The types that used to live in the smaller sub-namespaces under AtenaStudio.Preprocessor.Data (Light, Temperature, Columns, Displacements, DesignSoil, Resistances, Enums, LoadCombinations) and under Interfaces.Menu are being merged into their parent namespaces. This commands file still imports the old sub-namespaces, so it will no longer compile. Its imports need to point at namespaces that still exist, with no change in behaviour.

Right now the file imports thirteen sub-namespaces of AtenaStudio.Preprocessor.Data and also AtenaStudio.Preprocessor.Interfaces.Menu. The same kind of consolidation is happening across the project: Data.Animables, Data.Enums, Handling.Commands, UI.Controls and others are being folded into Data or into AtenaStudio.Preprocessor. When those namespace declarations go away, every using that names them fails to resolve, probably as CS0246. Other Data sub-namespaces stay as they are, namely AnalyticModel, Materials, Storage, Templating and ElementTypes. I leave those imports alone.

I rewrite each stale using to its parent namespace instead of deleting it. That keeps the edit mechanical and the same as in the sibling files, so it is easy to apply everywhere and easy to review. The cost is that the same using appears several times, because Data is already imported. C# treats a repeated using as warning CS0105, not an error. Whether the project treats warnings as errors still needs checking, and the duplicates are worth removing in a later cleanup. The real risk is ambiguity. If two of the old sub-namespaces both declared a type with the same simple name, merging them will cause a clash, so that needs a look. The test is a clean build of the whole solution with no new ambiguous-reference errors. Runtime behaviour should not change at all.